The J12 tests cover the student's teachers, a teacher's resources and following one more teacher. They do not cover searching for a teacher on the add-teacher page, where a course is picked and a name is typed. A regression there would go unnoticed. Searching is how students find teachers to follow, so the suite needs a case for each way the course choice and the name narrow the results: a name alone, a course alone, and both.

Today the J12 file signs in as student1, opens 我的老师, goes through 添加老师 to StudentTeacherAddPage, and checks follow and unfollow through the view model's commands. Nothing there sets the course picker or the search bar. I want a theory that drives the page the way a user does. It picks the course by its label in PickerCourse, types into TxtSearch and presses search. Setting the view model's fields directly would skip the wiring between the controls and the view model, and that wiring is what I want covered. The picker fills asynchronously, so I wait until its Items contain the label before taking its index. The control changes run on the UI thread via app.Run, and Picker and SearchBar mean the file needs the Xamarin.Forms using.

The result check waits for IsBusy to be false, then compares the names in TeacherItems. Rows with UserId of 0 or less are filtered out, because the list probably holds placeholder rows. Names are deduplicated, since a teacher may appear once per course, then sorted and joined. That pins each case to an exact set. 全部课程 with 王 gives 王芳, and with 赵 gives 赵强. 小学-数学 with an empty name gives only 赵强, and 小学-语文 gives both. These outcomes rest on the seeded server data, which I should still check.